Several AnimLayer behaviours are wrong. OverrideFreeze does exactly what OverrideRewind does instead of holding the layer where it is. A removed overlay keeps affecting its node, because only its coroutine stops. A layer with a single child is rejected as "no sprite attached", and a layer whose child count does not match its keyed sprites or texts gets a wrongly sized array. When a node has no base key yet, an overlay's position, rotation and scale never reach the root. Freezing, removing overlays and simple one-child layers should all behave as their names suggest.

Today OverrideFreeze starts AnimLayerCoro.LowerRoutine, the same routine as OverrideRewind, and a comment even admits the two behave identically. A freeze should keep the layer on its current frame. Rather than write a new routine, I can start the existing PlayRoutine with a speed of 0f. That probably holds the current frame for as long as the override runs. A test should call OverrideFreeze, step many frames, and check that the position has not moved.

RemoveOverlay only stops info.coroutine and leaves the entry in mOverlays. UpdateNode still walks that entry, so the last values the overlay wrote keep being applied. I will mark the entry with info.done = true and update the summary to match. Keeping the entry in the list avoids changing how mOverlays is iterated elsewhere. After RemoveOverlays and one step, the root should return to its base-key position.

The setup has two separate bugs. The guard `(root.childCount - childCountForLoading) <= 1` demands at least two usable children, so a layer with one sprite logs an error and leaves mRoot null. It should be `< 1`. The arrays are also sized from spriteCount and textCount, which count keyed nodes. That count is an upper bound only when every child is keyed. A child that no node keys, such as a text field filled later by SetText, can push the index past the end of the array. So I will size each array to the larger of its key count and root.childCount before the loop, then trim both to the number of elements actually filled. The sprite trim must compare against mSprites.Length now, not spriteCount. The text array was never trimmed, which left trailing null slots when there were more text keys than fields. Three text keys with two TextField children is exactly that case.

In the update, the block that combines overlays computes position, rotationAngle and scale. On the path where no base key has been applied yet, those values apparently never get written to mRoot. I will assign localPosition, localEulerAngles with z set to rotationAngle, and localScale at the end of that block, so the overlay alone can place the root. I still need to check that this does not double-apply on the path where a base key is present.

Other parts need to change alongside this. Sprite.Initialize must store the batch, and SpriteBatch must pass `this`, or sprites stay inactive. TextField's fixedWidth width should be multiplied by font.fontSize. The menu test's Btn layers now need only one sprite key. Tests should pin down the one-child layer reaching its keyed x of 7, the text layer setting up without error, the freeze holding, and the overlay placing and releasing the root.